The "first unowned item bonus, otherwise the soft currency bonus" selection rule is copy-pasted in the letter collection bonus and the retention bonus. The copies can drift apart. Each should rely on a single shared rule so both features keep picking rewards the same way.

Today Refresh in the letter collection class picks its bonus from letterConfig.ItemsBonuses. It takes the first entry whose customizationID the economy does not yet report as unlocked. If there is none, it falls back to letterConfig.SoftCurrencyBonus. The retention bonus Refresh does the same thing with its own config fields. I'll move this into a static Pick on ItemBonusData, next to GetIcon, because the rule is about item bonuses and both callers already have that type. Both Refresh methods then call it. Pick keeps the current behaviour: list order decides priority, and an empty list or a fully owned list yields the soft currency bonus.

GetCurrentIcon compares bonusData.ID to SoftCurrencyBonusData.CURRENCY_BONUS_ID inline. I'll swap that for the IsSoftCurrencyBonus() extension, which probably lives in CalsaLio.Analytics.Extensions. That namespace needs a using, and I should check the extension matches the same ID check. Tests for Pick should cover order preference, skipping unlocked items, and the fallback when every item is owned or the list is empty.